The parameter descriptions for the room thermostat settings (the cooling setpoints and the heating control page) still tag each setting with the old, finer-grained parameter-type names: RangeInteger for the signed setpoints, Static for the grouping pages and Enumeration for the choice settings. The rest of the product database is moving to one smaller, shared set of type names for constant values, pages and enumerations. These descriptions should use that shared vocabulary so the whole database agrees on how a setting is classified. Addresses, sizes, defaults, variables and text keys must stay exactly as they are.

Every setting here is built by a private constructor that sets ParentParameter or Application and then calls Initialize with a fixed list of arguments. The seventh argument is the ParameterType. The six cooling setpoints, such as Par_BasisSolltemperatur2Kuehlen and Par_SolltemperaturHitzeschutz, pass RangeInteger. Pag_Regelung and Pag_RegelungHeizen pass Static. Par_ReglertypHeizen, Par_StatusObjektHeizen and Par_StellAus_WirksinnHeizen pass Enumeration. The other files touched alongside this one map their types onto ENUM, V_CONST and DPT, so these names are probably left behind by that move.

The mapping has to follow what each setting is, not how its old name is spelled. The other files show several old names, PT_Signed, Slider and Integer, all becoming V_CONST, while Temperature becomes DPT. So I go through each setting in turn. The cooling setpoints hold a single numeric value backed by a signed variable, so they become V_CONST. Pag_Regelung has no variable and no help key, and Pag_RegelungHeizen has no variable, so both group children and become V_PAGE. The three choice settings take their options from their variables and become ENUM.

I could write the types as numeric casts, since the file already does that for AddressAttribute with (AddressAttribute)1. I am not doing that. It would tie the file to the enum's underlying values and hide what kind of setting each one is. Named members keep each call readable and let the compiler catch any name that is still missing. I also leave the existing AddressAttribute casts alone: their meaning under the new enum is not part of this task, and the calls should differ only in the type argument.

Two cases need care. Par_StatusObjektHeizen sits at address 0 with the same first two arguments as the static pages, but it has a variable and options, so it is ENUM and not V_PAGE. The address is not what decides. The absolute and incremental forms of the night and standby setpoints share an address (0x8f and 0x8e) and a text id (0x155 and 0x14b). Both members of each pair must get the same type, V_CONST. Otherwise the two views of one stored value would be treated differently.

The inline comments still refer to RangeInteger and to static grouping nodes. They still describe what the settings are for, but wording that names the old members needs a look once the enum settles. The parts of this file I have not covered need the same review for any remaining old type names. So do the other generated files and any code that switches on ParameterType, such as the UI that draws sliders or dropdowns and the code that reads or writes values. A switch on the old members that is missed would silently fall through.

Tests should build each affected parameter through its Create factory. They should assert that the cooling setpoints report V_CONST, that Pag_Regelung and Pag_RegelungHeizen report V_PAGE, and that the three heating choices report ENUM. They should also confirm that address, size, mask, default, text keys and variable ranges are unchanged from before. It is also worth checking that the pages still list their children and that the paired absolute and incremental setpoints still show up one at a time, as their visibility rules require.